The value passed as the last argument when building the OCR result is computed as page coverage: the summed area of the line boxes as a share of a page, averaged and capped at 1. It is held in a local named `confidence`, which misleads readers. The name should say what the number actually is.

The method sums `Width * Height` over `blocks` and divides by `Math.Max(1, page)`. The comment above it already explains the `Max` as guarding against a zero page count. It then caps the result at 1 with `Math.Min` and passes it as the final argument to the result constructor. The comment calls this value coverage, and the formula has nothing to do with recognition confidence, yet the local is named `confidence`. A reader would likely take it for a per-line OCR confidence score. Renaming the local to `coverage` makes the name match both the comment and the math.

The fix is only the name. The arithmetic, the cap, the divide guard, and the argument position all stay the same, so runtime behaviour should not change. I would rather not touch the constructor's parameter name or the result's property name here. Both probably still say confidence, and callers may bind to them by name, so renaming them needs a separate look. No new test is needed. Any existing test that checks the value, for example the 0.3 and 0.5 pages averaging to 0.4, should still pass unchanged.